The status reporting cannot say that the user is not authenticated or that the device is not registered. The outcome of a cache refresh cannot report an outright failure. Callers need these states to react properly instead of guessing between cancel and success.

The status enum lists LocationServices, ClockAccuracy, Configured and Canceled, ending at Canceled. Nothing in it covers a missing sign-in or an unregistered device. That matters now that the app signs its own tokens, including one with the device's private key. I am appending Unauthenticated and Unregistered after Canceled, so any stored or compared ordinals for the earlier members stay the same. The result enum has only Cancel, Success and UseNew, so a failed attempt has to be reported as one of those. Adding Failure at the end fixes that. I still need to check any switch over these enums for a default branch that would now swallow the new values.

I am also taking EvidenceSetAsOf out of this file. IEvidenceSetCache still returns it from GetEvidenceSetAsync, so the class has to live somewhere else in the same namespace, and I need to confirm that it does. A test should pin down that the new members follow the existing ones and that the cache interface still compiles against the moved type.